Several generated controller files in the Tendering MVC area carry using directives for namespaces they no longer reference. This one imports mapping, data-binding, type, tree-model mapping, documents-manager model and reference-data validator namespaces that nothing in it seems to use. The extra imports add noise, pull in dependencies that are not needed and make real ones harder to see. We want these files to import only what they actually use.

The header of this file has a long run of Fenlalio.CommonLibrary and related using directives. Six of them look unused by the code body: MvcLib.ViewElements.Mapping, MvcLib.ViewElements.DataBinding, MvcLib.Types, MvcLib.Mapping.TreeModel, AlneDex.Mvc.Marketplace.DocumentsManager.Models and Fenlalio.ReferenceData.Mvc.Mapping.Validators. I plan to delete just those and keep every other directive and the #endregion as they are. The sibling generated controllers get the same pruning, so this fits a wider cleanup and is not a one-off.

Pruning by hand risks hiding a real dependency, such as an extension method resolved only through one of these namespaces or a type name that happens to match. So I need to check each removed namespace against the body, ideally with the IDE's unused-usings analysis. If these files come from a template, that template probably needs the same trim, or the imports will come back next time the files are generated; that still needs a look. No behaviour changes, so no new test is needed. The check is that the project still builds without new ambiguity errors or unresolved symbols.